The environment variables for pointing the client at a local test server are named inconsistently. The time source uses MAGICTEACHER_TIME_URL and server-address discovery uses MAGICTEACHER_DISCOVERY_URL. These should become a matching pair under shorter names, so testers can set them predictably.

Right now the network-time lookup reads MAGICTEACHER_TIME_URL. If that variable is set, the request goes to its value. Otherwise it falls back to the default public site. On a failure, including the 3 s timeout, the local time string comes back and the offset ends up near zero. The companion discovery code in ChangeToServerUrl.GetConstNewUrl reads MAGICTEACHER_DISCOVERY_URL and is being renamed to MAGICTEACHER_SERVER. So this variable should become MAGICTEACHER_TIME_SERVER to keep the two aligned.

I only rename the variable and update the comment above it. The fallback, the empty-string check and the timeout behaviour stay exactly as they are. I am not keeping the old name as an alias. That would leave two spellings around, and this is a testing hook. Any test scripts or docs that set the old names probably need updating too. A test should set MAGICTEACHER_TIME_SERVER to a local endpoint and confirm the request goes there. It should also confirm that an unset or empty value still falls back to the default.